The code that decides which holiday calendars to load for a locking plan compares the plan's philosophy against bare numbers (1 to 6), and asks for holiday types by bare numbers (1 to 4). Other places do the same, for example treating philosophy 7 as a foreign or external plan. Nobody reading this can tell which philosophy or holiday type each number means, and a typo in a digit would go unnoticed. I want these checks to use the named philosophies and holiday types instead, with exactly the same behaviour as today.

Today the method tests whether `Entity.PhilosophyId` is 3, 1, 4, 2, 5 or 6. If so, it sets `CalendarHolidayTypeViewModel1` from `SetCalendarHolidayTypeViewModel(1)`. If the id is also 5 or 6, it fills view models 2, 3 and 4 with types 2, 3 and 4. Any other id leaves all four view models untouched, and the comment above the block says so. The logic is right, but the numbers carry no meaning. I want each literal replaced by its named value: the `MediaPhilosophy` members EasyStandard, VisionStandard, EasyFocus, VisionFocus, FocusProSmall and FocusProBig, and `HolidayType.Holiday1` to `Holiday4`.

I am not rewriting the condition as a range check such as "1 to 6", even though the comment describes it that way. Listing the six named philosophies says which plans get a holiday calendar more plainly, and it keeps working if the numbers are ever reassigned. The key risk is mapping each number to the correct name. I will check the definitions so that FocusProSmall and FocusProBig really are 5 and 6, and that the four standard and focus members are 1 to 4 in whatever order. Otherwise the inner branch would silently load the extra holiday types for the wrong plans.

Other things need a look. If `MediaPhilosophy` is an enum rather than integer constants, then the type of `PhilosophyId` and its persistence have to match. The same goes for `HolidayType` and the parameter of `SetCalendarHolidayTypeViewModel`. The same cleanup applies in other places: the export default file name, which prefixes "F" for the foreign philosophy, and the code that sets up a new external plan with `Foreign`. A test should pin down, for each philosophy, which of the four view models get set: types 2 to 4 only for FocusProSmall and FocusProBig, type 1 for all six, and none for Foreign or an unknown id.